The module code in Ralmevik.TELDAREL.Cps.Modules is full of single-use locals that are assigned and then used once on the next line. This adds noise to already long UI methods. The code should read more directly, with behaviour staying exactly the same.

In this file, the hex-string conversion loop stores str[i].ToString() in chs only to pass it straight to Convert.ToByte with base 16. The language-refresh loop over gb_Sys.Controls likewise stores each control in uc before casting it to ILanguageChangeAble and calling ChangeLanguage. Neither local is used again. I plan to inline both so the expressions sit directly at their one point of use. That keeps the surrounding try/catch and the null-conditional call unchanged. The same one-use pattern appears in the other module files: the flowLayoutPanel loops, GetCallTypeString, the ItemChecked handler and the emergency-system accessors. I'll tidy those in the same pass so the style stays consistent.

The order in which expressions are evaluated does not change. Exceptions such as a FormatException from Convert.ToByte are still thrown inside the same try block. Null controls or non-matching casts are still skipped by the ?. operator. Because this is purely a refactor, existing behaviour is the test: the hex decoding and the language switching should produce identical results before and after.